When a task that reads all its gauges at once runs in key-input mode, gauges listed after one that is not connected are not preset. Every gauge in the task that has a port should be preset before the run, whatever its position in the list. Otherwise later gauges start from stale values.

The only change is a new test, so the fix itself probably sits in code I still need to look at, probably in how FormGuidanceHelper.GetCurrentTaskInfo builds DevList and PrepareSetList from the task's gauges. The symptom points to the loop over the task's gauges stopping, or losing its index, when it reaches a gauge with no port. Gauges after it then fall out of the preset list. It may also be that PreSetFlg and PreCommand are read with the wrong index once the unconnected gauge is skipped. Before writing the test I need to confirm which of these it is.

The test sets up an individual task process (TASK_INDIVIDUAL) and a task with TaskType 1. Its gauges are "GONE-1", which has no port, and then "TOOL-01". Both preset flags are true. It calls SetTargetCommPortInfo and then FormMain.PrepareTaskInfo, the same order the real run uses. It should pin down two things. DevList holds only "TOOL-01". PrepareSetList holds exactly one entry, for TOOL-01's port, COM200, which the fixture probably gives it. Putting the unconnected gauge first is the edge case that matters, because that is where later gauges are lost.